In the Decklink settings dialog, AddVideoConfigID and AddAudioConfigID each store a new format item in a throwaway local before adding it to its combo box. This is pure noise. Tidy both methods so the code reads directly, with no change in behaviour or in what the combos contain.

Right now AddVideoConfigID builds a VideoFormatItem from the SDIVideoConfigID, assigns it to a local named item, and then passes that local to myVideoFormatCombo.Items.Add. AddAudioConfigID does the same with AudioFormatItem and myAudioFormatCombo. The local is never read again, so it adds a line and a name without adding meaning. I want to construct the item inline inside the Add call. That leaves the type, the order of insertion and the combo contents exactly as they are. Nothing here depends on the variable.

I am keeping the two methods separate and not folding them into a shared generic helper. They are short and target different combos and item types, so a helper would cost more than it saves. The same pattern appears in the MediaMgrDiag worker, where a passBackArgs local exists only to be returned, so I am tidying that in the same pass. No test is needed beyond confirming that the dialog still lists every format it is given.